Disposing a sheep node (FishNode) does not really dispose it. It stays on the stage with its parent set and is not marked disposed, and a grow-animation handler gets attached again instead of detached. Disposing a sheep should detach its handlers and remove it from the stage cleanly.

FishNode's Dispose override removes the drop-animation end handler, but for growAni2 it calls onPlayEnd.Add instead of Remove. So disposal re-subscribes onGrowPlayEndEvent rather than clearing it. The override also never calls base.Dispose(). Because of that, the component's own teardown probably never runs: it is not marked disposed, it is not detached from its parent, and its children are not released. I'm fixing both in the override. I change the Add to Remove, and I call base.Dispose() after the handlers are unhooked, so the handlers are removed while the transitions still exist.

The test creates a node from the main data's fishUIData, adds it to GRoot.inst, disposes it, and asserts that isDisposed is true and parent is null. Those are exactly the effects that were missing when base.Dispose was skipped. The test file needs the FairyGUI using for GRoot.